Several places in the game code reach into the screen and popup slot arrays with bare numbers such as 11, 5, 6, 7, 21, 37, 48 and 52. When reading the code you cannot tell which screen or popup a slot holds. If the order of the screens or popups ever shifts, these lookups silently point at the wrong entry. I want every such access to name the screen or popup it means, matching the style some code already uses, so the slot lookups are readable and stay correct together.

In MainScreen, the pack-opening path checks ScreenArray[11] and PopupArray[5]. If a slot is null, it loads the prefab from Resources ("Prefabs/11PackUnlockScreen" or "Prefabs/05UnlockPack_Popup"), stretches it to fill its parent, and stores the component back into the same slot. The comment even explains the slot numbers. The odd part is the mismatch in between: the call to DisplayScreen already uses ScreenManager.ScreenName.PackUnlockScreen, and GameManager already fills the pack screen through the enum. So the same slot is reached two different ways, and nothing ties the literal 11 to that enum value except whoever keeps them in step by hand.

The fix is to index with the enum cast to int, (int)ScreenManager.ScreenName.PackUnlockScreen and (int)PopupManager.PopupName.UnlockPack. That matches what GameManager already does for the pack unlock screen and StoreScreen. I could add named constants or a helper accessor, but the enums exist and are already used for DisplayScreen, so one source of truth is simplest. I also drop the slot numbers from the comment so it cannot go stale. The prefab paths still start with their numbers, and I leave them alone because they are asset names.

The same pattern needs the same treatment across other callers: GameManager's lazy loads for UnlockPack, PackClaim, MegaDealPopUp, PaymentStatusPopup and CoinXpAchievementPopUp; BoostCards and AddBoostCardPopup (BoostCardsScreen1); PackManager.ListPacks; AdIntegrate (ResultScreen, CoinXpAchievementPopUp); TQualifierMatchsScreen (MainScreen); and IngameInfoPopup (AddBoostCardPopup). A test should confirm each enum value casts to the number it replaces, e.g. PackUnlockScreen is 11 and UnlockPack is 5. That way the behaviour is provably unchanged and nothing starts landing in a different slot.